Quests are not saved with the game. The gazetteer keeps its quest list and the hero's accepted quests only while the game runs, so after loading a save every quest is gone. Town code has to drop quest references that no longer resolve, and the hero loses quests they had accepted. Quests and accepted quests should survive a save and load, and older saves should still load without trouble.

Today the gazetteer save writes everything up to the stored egg count, and the version stamped on it is GazetteerVersion_ChromaficationPanel, which is 29. dmGazetteer.questList and heroCurrentQuestList are never written. The town quest-giving code therefore checks whether questToGive still resolves through dmGazetteer.GetQuest and sets it to null when it does not. That check only covers the symptom. I will write both lists at the end of the gazetteer root element. Each list gets a count element followed by each quest's WriteToSaveGame. On load, these are read only when saveVersion is 30 or more, so older files skip the block. They still reach ReadEndElement correctly, because their content ends where it always did.

That means a new enum value, GazetteerVersion_Quests = 30. The "3 to 29" comment becomes "3 to 30", and both places here that set GazetteerVersion, the field initializer and the reset method, move to the new value. An accepted quest is the same object in both lists at runtime, so when I read the hero's list I look the quest up by name in questList first and fall back to the freshly read copy. Identity is kept that way. With real persistence, the town fallback that nulls questToGive can go. A round-trip test should check that both lists come back with the same counts and that the shared objects are identical references. It should also check that a version-29 save still loads with empty quest lists.